On the dishwasher screen, tapping an extra such as DryPlus in the options popup before the programme selection has been read should do nothing. Today that early tap is not pinned down. It may send a command to the appliance or fail on the missing selection.

The options popup goes through `T8DishWasherViewModel.OptionsSelectionViewModel`. Calling `SelectExtra` with an extra toggles it against the current programme selection. Right after the view model is built, that selection has not been read yet. I am not sure what `SelectExtra` does in that state. It could build an action from a null or default selection and push it to the cloud. It could also dereference the selection and throw. Either outcome is wrong for a tap that arrives too early, so this needs a look.

The behaviour I want is plain: with no selection known, the tap is ignored and nothing is sent. The test follows the existing pattern. Call `StartAsync`, build the dishwasher view model with the shared dispatcher, repository, client and a fresh `TelemetryService`, call `SelectExtra(T8DishWasherExtrasType.DryPlus)`, and assert that `_cloud.Actions` is empty. If the test fails, the guard belongs where `SelectExtra` reads the selection. It should return early rather than fall back to a default programme.